The unit-test process scaffolding in the process editor no longer lines up with the unified variable and diagram-builder vocabulary the rest of the editor is moving to. It still declares its Tests and Validations outputs with the old output-parameter variable type and passes node setup to the builder under the old argument name. I want creating a unit test to keep producing the same starting process, with a Start node and two Create nodes filling Tests and Validations, written against the consolidated names so the editor builds and stays consistent.

Right now BuildBehavior declares a Tests output, a non-optional list of TestTypeDefinition, and adds a Validations output, a list of ValidationResultTypeDefinition. Both use VariableType.OutputParameter with the OnceCreated classification, and the method marks the process as a unit test. It then builds a Start node and two CreateNode steps through IProcessDiagramModelBuilder. Each step passes `true` positionally and names its setup lambda editAction. The lambda sets the list type and calls RegisterTargetVariableFromName.

The variable types are being reduced to a smaller set. Elsewhere the service reference, gRPC and SOAP variants are folding into ServiceInput and ServiceOutput, and plain outputs already use VariableType.Output. So OutputParameter here should become Output. The builder's parameters are being renamed across all callers: layOut becomes connectToPrevious, action and editAction become configurationAction, and title becomes description. Because these calls use named arguments, the editAction name has to change too, or the call won't compile. I'll keep the leading `true` positional rather than naming it, since nothing about its meaning changes here. OnceCreated stays the classification. The other callers are moving to None, but these outputs are populated once by the Create nodes, so I don't want to change behaviour.

The ordering constraint still matters. Each Create node's list type must match the variable it targets, and targets resolve by name, so "Validations" and "Tests" have to keep matching the declared outputs. A test should pin this down. After BuildBehavior, the process should be flagged IsUnitTest. It should expose Tests and Validations as non-optional outputs typed VariableType.Output. Its diagram should be a Start node followed by two Create nodes, typed and targeted at Validations and then Tests. Any remaining callers of the old builder argument names or removed enum members elsewhere still need a look.